The Foban turret fireball test and the stage builder's table of list-element kinds both repeat or re-derive the same thing in place. The fireball count query is written out twice. The kinds are kept as comma-joined strings that get split again on every lookup. This is cleanup: tidy both so they stay readable and easy to extend, with no change in behaviour.

In FobanTurretsFireAFireballEachShot I count the active FobanFireBall objects with a FindObjectsOfType/FindAll expression before firing. I then repeat the whole expression inside the assertion. If one copy is edited, the two can drift apart. I'll wrap the query in a Func<int>, take `before` from it, fire twice, and assert `before + 2` against a second call. The test should still require exactly two new active fireballs, counting only objects whose gameObject is activeInHierarchy.

In Stage, sKinds maps a scene-field key to a string like "Watcher,TankieTurretRocket". The wiring loop calls kind.Split(',') twice per element just to pick kinds by i modulo the count. Storing string[] values avoids the repeated splitting and the parsing convention. Indexing with kinds[i % kinds.Length] keeps the same round-robin assignment. Single-kind entries such as FobanFireBall behave as before. The fallback to Concrete(element).Name stays.